This file carries leftover clutter: empty pragma disable/restore pairs that suppress nothing, a loop bound kept in a separate variable, and an unused local array inside the IRQ-pair loop. The wanted outcome is a tidier file with identical behaviour, so readers are not misled into thinking warnings are suppressed or that the array is used.

At the top, each of the CS0219 and CS0169 pragmas is disabled and then restored on the very next line, so no code sits between them and no warnings are actually suppressed. They are noise. In the loop over the frame, loopTo holds NofData - 1 and the loop runs while i <= loopTo. IRQFlagsArr is assigned from frame.DataBytes on every pass but nothing in the visible loop reads it. I want to drop all of this without changing what the loop does.

Looping with i < NofData covers the same indices as i <= NofData - 1. When NofData is 0 neither form runs, so the edge case stays the same. Removing IRQFlagsArr means frame.DataBytes is no longer read on each pass. That getter probably has no side effects, but I should check it. A regression test should feed frames of odd and even length, plus an empty frame, and confirm the same number of pairs and the same decoded port, cable and ACK values as before.